On the uploads screen, choosing "All" in the file type or status dropdown should leave that field unfiltered. Today it filters anyway. With file type on "All", the grid looks for files whose format is literally "All" and shows nothing. A status of "All" can likewise cut the list down when a file type is also chosen. Picking "All" in either box should show every file for the current bank account along that axis, while real selections still narrow the grid as before.

SetGridNewFilesActiveFilterString builds gridViewUL.ActiveFilterString for m_CurrentBankAccount from cmbFileType and cmbStatus. Each branch tests whether a combo "has a value" as Text != "" OR SelectedIndex > 0. Index 0 is "All", and its Text is the non-empty string "All", so that test passes even when "All" is selected. The file-type branch therefore appends BankFileFormat='All', which matches nothing. The status branch treats "All" as a real choice too, and the later branches overwrite the earlier filter. So both selections leak through as if they were values.

The simplest fix that keeps the structure is to treat a combo as selected only when its Text is non-empty AND its SelectedIndex is above 0. I would switch the non-bitwise | in those "has a value" checks to &, in the file-type branch, the status branch and the combined branch. I would leave the "is empty" checks (Text == "" | SelectedIndex == 0) alone, because "All" still counts as empty there. I could instead compare Text against "All", but that ties the logic to a display string. The index test already encodes the meaning. One likely side effect: typed text with no selected item no longer filters, which seems right for these lists. The comment saying later matches replace earlier filters no longer describes how the branches interact, so I would drop that part.

A test should pin down three cases: type index 1 with status "All" gives only the account and BankFileFormat='XMLCT'; both on "All" gives the account alone; and status index 2 with type "All" gives StatusId='1'. Building a full frmMain is probably heavy, so I would create it uninitialized, inject the combos, the grid view and the account through private fields, and invoke the private method by reflection.